The diffractogram processing screen's view model does not build. Its partial-class files raise notifications and report exceptions through the page base class, but they each use a different guess at that API. There are several notification enums with different member spellings, and several different named flags on the exception-reporting call. None of them match what the base class actually provides. I want every notification and exception report in these files to use the base class's real message-type enum and its real "tell the user" option. Warnings, information and success messages must still reach the user as they did before.

In this file, the per-file run helper raises its notifications through AddNotification with NotificationType.Warning or NotificationType.Information and a named autoDismiss: true. That covers the empty-selection warning, the "complete for N files" message and the cancellation warning. Its SendException calls also pass autoDismiss: true. These are the per-file failure report and the three fire-and-forget reports for Write model, Search Match and Apply to model. The sibling partial files each invent something else. They use NotificationType.Info, NotificationType.warning and NotificationType.success, NotificationLevel.Information, and flags named isImportantNotification, isReportToThePortal and internalToo. Because all of this lives on one partial class deriving from ViewModelPageBase, the mismatches together keep the type from compiling, and they make the user-facing behaviour inconsistent from file to file.

The base class's helpers take a GOSMessageType from BaseLibrary and a notifyUser flag. So I am importing BaseLibrary and rewriting each call to that shape. I am not adding shim overloads or a local enum that maps the old names across. That would keep several vocabularies alive for the same thing, and the next file would pick yet another one. The mapping is direct. Warning and Information keep their meaning, success becomes Success, and each flag that meant "surface this" becomes notifyUser: true. I still need to confirm that the parameter really is called notifyUser on both AddNotification and SendException, and that a true value shows the message to the user. The old autoDismiss suggested a toast that goes away on its own, and I want to be sure nothing relied on that.

Edge cases are mostly about keeping control flow untouched. The empty-selection path must still return PerFileRunOutcome.NothingSelected before the step tracker, the busy flag or the token source are touched. A failure in one file must still increment failedFiles, report, and let the remaining files run. The cancellation branch must still mark the step Stopped and return Cancelled. The three unawaited SendException calls stay unawaited inside their try/catch, as the existing comment describes. I am only changing arguments, not whether those calls are awaited.

The other partial files need the same treatment, along with anything else in the view model that calls these helpers with the old names. A build catches most of it. Beyond that, a test should pin the outcomes. An empty selection should give NothingSelected and one Warning. A run where one file throws should give CompletedWithFailures with an error report carrying the file's DisplayName and still end with the Information "complete" message. A cancelled token should give Cancelled, the Stopped step state and a Warning.